Printing has two faults. When I print a page range, the job sometimes runs past the last page I asked for: the stop only takes effect when the section on that page spilled past its first column. And when the channel list does not fit on the final page, for example with a larger bottom margin, the leftover channels are silently dropped instead of continuing on another page. A page range should end the job at its last page, and every channel should be printed. The range picked in the print dialog should also decide which sections are skipped.

The print page handler walks through fixed sections in order: sections for pages 1 to 4, then a final channel section. For pages 1 to 4, the check that ends the job when `PrinterSettings.PrintRange` is `SomePages` and `ToPage` equals that section's page number sits inside the branch taken when the section overran the first column. The comment there even says so. If a section fits, that check never runs and the job carries on to the next section, past the requested end. The final channel section calls `textPrintDraw_output` but stores the result in `m_drawPos` rather than `m_drawChPos`. It then sets `HasMorePages` to false and clears `m_sigPrint`, `m_chPrint`, `m_sig5Print` and `m_sig5Print2` without conditions, so any remaining channel text is lost.

For the range stop, I move the `SomePages`/`ToPage` test for each of pages 1 to 4 out of the overrun branch so it runs whenever that section is handled. It is a small, uniform change in four places, and I rewrite the first comment to say the stop applies whether or not the section overran. I considered a single range check at the top of the handler. But each section already knows its own page number, and keeping the test beside it matches how the code is laid out now.

For the channel section, the return value goes into `m_drawChPos`, the same position that is passed in. The next call then resumes where this one stopped. `HasMorePages` becomes `m_drawChPos != 0`, and the four flags are cleared only once the position comes back as 0. Clearing them while channels remain would send the next page back through the first sections. Writing into `m_drawPos` was probably clobbering a position another section relies on, so I stop touching it here. The dashed rule is still drawn on each pass of this section, which means it also appears on every continuation page. I am leaving that as it is.

The dialog order matters too. Today `m_pdSet.ShowDialog()` is called in the print branch near the end of the method, after positions and flags have been cleared and after the setup that probably decides which sections to skip for a page range. So that setup reads whatever range was set before the user chose one. I show the dialog for the non-preview case (`!plv`) right after the early checks and before the reset. Cancelling returns true, the same value the method already returned when the dialog was declined. The print branch at the end then just installs a `StandardPrintController` and calls `Print()`. The preview path never sees the dialog, as before.

Edge cases: a range whose end is page 4 should stop before the channel section. A channel list that ends exactly at a page break should return 0 and end cleanly, not add an empty page; that depends on how `textPrintDraw_output` reports completion, which I still need to check. Because positions and flags are cleared before each run, a run that stops at `ToPage` leaves no channel state behind.

The test harness needs two controls: a way to choose a single-page range in the print dialog, and a way to set a bottom margin before printing so the channel list overflows. A test should check that printing one page yields only that page, even when its section fits in one column. It should also check that with a large bottom margin, every channel line from `m_drawChText` appears in the printed output across however many pages it takes.